The frame-rate counter keeps the time at which its next readout is due in a field called `update`. That name looks almost the same as Unity's `Update` method and says nothing about holding a timestamp. The field should have a clear name, and the counter's behaviour should stay exactly as it is.

Here is what the counter does now. `Start` sets `update` to `Time.time`. On each frame, `Update` counts frames while `Time.time < update`. Once that time is reached, it computes `fps = frames * updaterate`, writes the rounded value into `txt.text`, resets `frames`, and moves `update` forward by `updaterate`. The field is really the deadline for the next readout. Because C# is case-sensitive, `update` and `Update` compile fine side by side, but the reader has to stop and work out which one is meant. This is the same kind of cleanup as the other renames going in alongside it, such as `_defualtAudioSource` and `boss` for a bullet.

I considered `windowEnd` or `updateTime`. I'm choosing `nextUpdate` because it says that the value lies in the future and marks the next refresh. The field is private and not serialized, so renaming it touches only the three uses in this class and drops no inspector data. No logic changes. A check should pin down that the displayed "fps: " text is identical before and after the rename.